The imposition preview models no longer build against the shared enums. The finish-sheet-direction and finish-rotate checks still use the old member names. One file says SHORT_EDGE, another SHORTSIDE, another COMM_FINISH_SHEET_DIRECTION_LSEF, and the unrotated case is written as OFF. The enum now names these PORTRAIT and UP. Related references to the template mode and a job-service result have drifted in the same way. Please bring every reference into line with the current names so the project compiles again. The preview must keep choosing the same orientation and page-number keys for each real setting, because any mismatch shows wrongly oriented page labels.

This model builds the page-number labels and the art orientation for the imposition preview. The orientation logic is an exclusive-or. When FinishSheetDirection equals SHORT_EDGE and FinishedRotate equals OFF, it uses _page_orient slot 0. SHORT_EDGE with any other rotation gives slot 1. Every other direction inverts that choice. After that, each fold and template branch (Templates "0" through "3", NupLayout text "1".."4", the twelve-cell fills) asks again whether FinishedRotate is OFF. That answer decides between portrait and landscape keys, between portrait and landscapeInverted, or between portraitInverted and landscape, for the _page_numNN tables.

The trouble is naming, not logic. The common enums have been settled on one vocabulary. The short-edge direction is now PORTRAIT, and the unrotated value is UP. Our sibling models had each spelled the direction differently: SHORT_EDGE here, SHORTSIDE in one, COMM_FINISH_SHEET_DIRECTION_LSEF in another. So the references no longer resolve. The same cleanup touches COMM_SETTING_TEMPLATE_MODE, where DISABLE becomes OFF, and JobPropServiceResult, where LNX_DeleteRun becomes NeedRunDelete. Those belong to other files, but they have to land together or the build stays broken.

I am going to rename at each comparison site rather than add a helper that centralises the "is unrotated" test. A helper would be tidier, but it would change the shape of dozens of branches across several models that are otherwise structurally identical. It would also make this a refactor instead of a rename. Keeping each comparison literal means every branch keeps its exact current meaning, and a reviewer can check the change mechanically. The inline comments still say "rotation OFF" and "SHORT_EDGE". They describe the unrotated and short-edge cases correctly in meaning, so I'll leave the wording for now and maybe refresh it later.

The real risk is semantic equivalence. I have to confirm that PORTRAIT is the member that used to mean short-edge in every one of the three spellings, and that UP is the member that used to mean OFF, not just a nearby value. If UP were a rotated direction, every if/else here would silently swap portrait and landscape keys, and the orientation slot would flip. The comparisons are plain equality, so any other rotation value still falls to the else branch as before. Another edit matters too. The FinishedRotate property getter, which is pinned by "#337 rotation disabled", now returns UP instead of NONE. NONE never equalled OFF, so if Get("FinishedRotate") reads through that getter, the rotated branches were being taken before. From now on the unrotated branches will be. That is probably the intended effect of "rotation disabled", but it is a visible change in the preview and needs a look.

I also need to search the rest of the project for any remaining uses of SHORT_EDGE, SHORTSIDE, LSEF, COMM_FINISH_ROTATE.OFF or NONE, and the old template-mode and service-result names. Settings serialisation or UI bindings that store these values by name would also need the new names.

A test should fix the four corners of the orientation choice. PORTRAIT with UP gives slot 0, PORTRAIT with another rotation gives slot 1, and a non-PORTRAIT direction gives slot 1 with UP and slot 0 otherwise. For a couple of templates it should check that UP selects the portrait (or portraitInverted) key and that a rotated value selects landscape. It should also check that, with the getter now returning UP, the default preview uses the unrotated keys.